For dates after this year's daylight-saving period has ended, such as mid-November in a European zone, GetTimezoneNextStartDate and GetTimezoneNextEndDate return transitions that are already past. Both should always return the next upcoming start or end transition, so that schedules based on them are correct.

At present both methods first ask timezone.IsDaylightSavingTime(date). They move to next year only when the date is in daylight time and strictly past this year's transition. For 15 November 2026 the zone is back on standard time, so that branch is skipped. Unless IsTimezoneTransitionInSameYear is false, the code then falls through to the final else, which probably returns this year's transition: late March 2026 for the start and late October 2026 for the end, both behind the date. The decision depends on the current DST state, which tells nothing about whether the transition lies ahead.

I will compare the date directly with this year's transition from GetTimezoneDateFromTransition. If the date is at or after it, I return next year's transition. Otherwise I keep the existing else. The comparison becomes >= so that a date exactly on a transition moves to the next one. This drops the previous-year fallback for rules whose start and end fall in different years, and that case probably still needs a look. The timezone argument is likely no longer used. Tests should pin 15 November 2026 to a 28 March 2027 start and a 31 October 2027 end, and the existing July and February cases should still pass.